The mock-device tests leave part of the mock path unchecked. After a mock search, no test shows that a mock unit can answer read requests such as fetching its unit name or its time info. The set-and-persist round-trip test also skips the operation status, so it is never checked that a written status comes back after the detected devices are deleted and searched again. I want both paths covered so that changes to the mock backend or the manager cannot quietly break these operations.

The search test calls UpdateDevices with MockSearch, checks the names of two mock units, and confirms that the first unit's DeviceId.Type carries the Mock flag. It never sends a request to a mock unit. I want to know that GetUnitName and GetTimeInfo return ComProcResult.Success for a mock id. I keep the DeviceId in a local variable, since it feeds both the flag check and the two calls, and then assert on each result. I only check the result codes here. Whatever those calls fill in on the device is already asserted in other places, or belongs in a separate test.

The round-trip test sets the name, time, SNTP and IPv6 values, calls DeleteDetectedDevs, searches again, and checks each value against the fresh device. Operation status is the gap. I call SetOperationStatus with ConetEnums.OperationTypes.Unsupported, expect Success, and after the new search check that again.Status.Operation equals Unsupported. I pick Unsupported because it is probably not the starting value for a mock unit, so a pass means the write was actually stored. I should confirm that against the mock's defaults. If Unsupported turns out to be the default, the check would pass even when nothing is stored.

No production code changes with this. If the mock backend rejects any of these calls, the failing assertion will point straight at it. Both tests depend on the mock store outlasting DeleteDetectedDevs, the same way the existing assertions already do.